The fleet menu decides which side label to show by comparing the fleet faction's status against the bare number 8, which means rebel. This magic number appears in many places and is easy to misread or mistype. The rebel check should read as a named status, consistent with the other rebel checks across the strategy code.

In the fleet menu controller, two places set a side label from FleetFaction.factionStatus: the current fleet's fleetSide text and the next fleet's fleetSideNext text. Each has an else-if branch that shows menu name 210 when the status equals the literal 8. The earlier branch that shows 211 uses a condition I am not touching here. The literal is the same rebel check that is scattered through StrategyController, StrategyEnemyMonthState, StrategyMonthInitState and StrategyMainState, where it gates ICalmRebel and rebel fleet handling. So I am replacing it everywhere with a named FactionStatus.Rebel value rather than changing only this file.

This only works if factionStatus is declared with that enum type. Otherwise the comparison will not compile, or I will need a cast. I need to check the field's declaration and any serialization or save data that writes it as an int, and make sure Rebel maps to 8 so the behaviour stays the same. The labels should not change: a test should confirm a rebel-status faction still shows menu name 210 in both label spots.